Deleting a substitution from the substitutes grid in FrmIng07 can remove the wrong row from cat_sustitutos, or fail outright. The ids are read by selected-cell position. The DELETE should use the three product ids of the row the user is on, whatever cells are selected.

Right now the DELETE built for ICLSManttoTablas.operacion takes cidprodu01, cidprodu02 and cidprodu03 from dgvCSustituto.SelectedCells(2), (4) and (6). SelectedCells is the collection of currently selected cells, in no guaranteed order. It is not the columns of one row. It only gives the right ids if the grid selects a whole row and the collection comes back in column order, with the ids at exactly those indexes. If the user clicks a single cell, or the selection mode or column layout changes, the indexes point at the wrong values or fall out of range. Because the row is matched on all three ids together, a wrong value deletes nothing or deletes a different substitution.

I'll read the ids from CurrentRow.Cells by column name ("cidprodu01", "cidprodu02", "cidprodu03"). That ties each id to its column rather than to the order or position of selected cells. I still need to check that the grid's columns really carry those names, probably from the bound data source. A test should select a single non-id cell on a row and confirm that only that row's record is deleted.